Several methods and property getters store a value in a local variable only to return it on the next line. This adds noise and makes short members harder to read. Return such values directly, with no change in behaviour.

Right now the getter in this view model builds a ServerConnectorDataTable from Desktop.Connector and DatabaseObject, assigns it to serverConnectorDataTable, and returns that local. The filter method awaits GetSettingObjectsAsync, filters by VariableModel.SelectedFilters into results, and returns that. Neither local is used for anything else, so they add lines without adding meaning. The same pattern appears elsewhere, for example with the awaited OpenDocument result, and probably in other files I'm touching too.

I'll return the expressions directly. Nothing in the code asks for keeping the locals for debugging, and they give no real help there. Behaviour must stay exactly the same. The getter still builds a new connector on every read. The Where result is still lazily evaluated, as the existing comment says, so I must not add a ToList. No test needs new assertions. Any existing tests of these members should still pass unchanged.